While the game is paused for an artefact click, the board stops letting bricks fall into empty cells. Gaps stay open until the pause ends, and the rest of the per-frame update keeps running on a half-settled board. Bricks should keep falling every frame whether or not an artefact click is pending. The same update code could also use some light tidying with no change in behaviour.

Right now the update loop calls `CavingCells` only when `mArtefactClickPause` is false. The code that follows still runs in that frame: reading cell state, destroying crystals, `AddBricks`, mouse-over detection and the swap handling. So during an artefact click the board freezes mid-fall while everything else acts on cells that may still have holes. The fix is to call `CavingCells` unconditionally. Keeping the flag check and only skipping other steps would leave the same inconsistency.

After this, `mArtefactClickPause` may no longer be read anywhere meaningful. I still need to look at where it is set and read elsewhere, to decide whether it still gates artefact input or becomes dead. Artefact selection should keep working even though `MouseOverCell(true)` may now return a cell whose brick is still moving.

While here I'll tidy a few things. I'll use the plain `Vector3` type, and declare `cell` directly from `MouseOverCell`. I'll rewrite the `!(x == null)` tests as `x != null`. If `Match3Cell` or its `Brick` derive from UnityEngine.Object, `!=` is the overloaded counterpart of `==`, so the result is the same either way. I'll also drop the final `cell = null`, which has no effect on a local going out of scope.

A test should start an artefact click while there are empty cells under bricks and check that the bricks still fall into them. It should also check that the swap adjustment between `SelectedPrimary` and the hovered cell behaves exactly as before.